Several identifiers in the enemy pattern script are misspelled, and one is hard to catch. The spawning coroutine started from `Reset` has a name that looks like "SpawnPatternContent" but contains a non-Latin character in place of the Latin "C". Searching for it by its apparent name fails, and typing it by hand won't compile. The start-argument helper misspells "Movement", and its boolean parameter misspells "Opposite". Please give these correct plain-ASCII spellings so the code is easy to search and maintain. Gameplay behaviour must not change.

Today `Reset` starts a coroutine by passing the method call directly, `StartCoroutine(SpawnPatternСontent(...))`. The method's name contains a character that renders like a Latin C but is a different character. So a search for "SpawnPatternContent" finds nothing, and anyone who writes the name by hand gets a compile error that is baffling because the two spellings look identical. The helper `GetYMoveStartArgumentForMovmentModifierByName` drops the "e" in "Movement". Its `isOpposit` parameter drops the final "e". These last two are only cosmetic, but they make the code harder to search and easy to misspell again.

The fix is to rename all three to proper ASCII spellings: `SpawnPatternContent`, `GetYMoveStartArgumentForMovementModifierByName` and `isOpposite`. I also update every reference to them. `Reset` calls the coroutine by method reference, not by a string name, so its call site only needs the same rename. The spawn loop calls the helper and passes the modifier's fields, and that call changes in step. Inside the helper, the `else if (isOpposite)` branch is the only use of the parameter. Argument order and all logic stay exactly as they are, so the increment, same and opposite branches behave identically.

Both methods have no access modifier, so they are private, and nothing outside this class should call them directly. A string-based `StartCoroutine`, `StopCoroutine` or `Invoke` elsewhere in the project would not be caught by the compiler, though. I still need to search the project for the old spellings, including the Cyrillic-character variant, before I consider the rename complete. Serialized Unity data stores fields, not method names or parameters, so it should probably not be affected.

No behaviour changes, so the main check is that the project compiles and no references to the old names remain. A regression test could confirm that calling `Reset` still spawns the pattern's enemies. It could also confirm that modifiers flagged for opposite start arguments still alternate between `MinArgument` and `MaxArgument`, which shows the renamed parameter is still wired to the right branch.